After a won level, the drops are granted but only listed on the result screen. When a drop fills a set of equipment pieces, the player never sees the piece set filled or the equipment composed, even though the ten-draw shows both. Those steps should play after the result and before the return to the main menu. Separately, when the first piece opens the equipment unlock, the post-win offer should not cover that unlock notice.

Today BattleManager calls ToGetReward(rewards) on a win and discards whatever it yields. BattlePanel.ShowResult then goes straight to End(win), which unloads the scene, shows the main menu and, for a normal battle, always calls CheckSend(true). So a drop that completes pieces composes equipment silently. I'll ask ToGetReward for its process list (the true flag) and chain the result's callback through ShowProcess. That hands the list to ShowAllRewardManager the way the ten-draw does, and falls straight through to End when the list is empty. I'm not building a separate panel for this, because that manager already knows how to show 碎片集齐 and 合成装备. The drops themselves are not repeated because the result already lists them. In End I skip CheckSend while MainMenu.guiding is set, so an unlock or guide opened on the menu isn't hidden behind the offer.

Testing needs level data that drops every time. The Game helper gains WithData, which runs SQL on a copied hylmdata.db, and I set LevelReward chance to 100 for level 1. One test seeds eight of each B-weapon piece. It checks that the 碎片集齐 screen still sits over 战斗胜利, that 合成装备 follows, that the offer comes at the end, and that exactly one Equip row exists. Another sets the guide stage so the first piece triggers 新功能开启：装备. It asserts that the unlock's 确定 button has focus and that no SendPanel is on the last screen.